The block that writes grid cell values into characterization records is hard to read because its locals have meaningless names: `num`, `num2`, `arg`, `array`, `array2`, `value2`, `value4`, `data2`. Anyone checking the enum, multi-enum, decimal or date handling has to trace each variable back to learn what it holds. I want these locals to have names that say what they hold, and any pointless intermediate copies dropped, so the conversion logic can be reviewed and maintained. Every type must behave exactly as it does now, including the stored values and what is skipped or left unset.

The switch on the cell's `DataType` converts `data` and hands it to `cdv.Is`. For `Enum` it reads a long, from `CharacterizationItemDataEnumValues.Enum.Value` when `data` is that type and through `Convert.ChangeType` otherwise, and it only calls `Is` when the result is not zero. For `MultiEnum` it starts an int from the enum value (or 0), splits the string form of `data` on ", ", and ORs in the `Value` of every `DataEnumValue` whose `DisplayName` equals one of the pieces. `Decimal` and `Date` convert into one local and pass it on, and the default case converts to string first. The logic is fine. The trouble is that `num`, `num2`, `arg`, `array`, `array2`, `value2` and `value4` say nothing, and the numeric suffixes suggest a relationship between the variables that does not exist.

I'll rename in place rather than restructure. The code invites pulling the multi-enum name matching into a helper, or merging the two `as` checks into one pattern. Either would change the shape of the code and make it harder to confirm that behavior holds. A rename only touches identifiers, so a reviewer can check it line by line. The names I want are `enumValue` for the enum long, `mask` for the OR-accumulated bits (which the nearby comment already describes as a bit mask), `text` for the string being split, and `names` for the split pieces.

`array2` is just an alias of `array` created inside the `foreach`, so the inner loop can index `names` directly with the same bounds. In the default case, `data2` exists only to be passed to `Is`, so the converted string can go straight into the call. That is one expression instead of two and changes neither the evaluation order nor the cast.

The decimal and date locals can both be called `value`. Each case body is its own braced block, so sibling declarations are legal. C# does reject a local that shadows one in an enclosing scope, though, and the `Integer` case may already use `value`. I need to confirm that nothing in the surrounding method or loop declares `value`, `text`, `names`, `mask` or `enumValue`, or the compiler will reject the rename. The compiler will catch any such clash, but I'd rather check first.

No other file is involved, and no public signatures change. Casts stay exactly as written, including `(int)` on the enum value and on each `DataEnumValue.Value`, the `(long)` and `(decimal)` unboxing after `Convert.ChangeType`, and the string split options. The zero check on the enum stays `!= 0L`, so a zero still leaves the record unset. The time and image cases are not touched.

A test should fix current behavior before the rename and pass unchanged after it. For `Enum`, it should check that a nonzero value reaches `Is` and that a zero does not. For `MultiEnum`, "Red, Tall" with values 1 and 4 should give 5, and a name that matches nothing should add no bits. For `Decimal`, it should check the value passed through. For `Date`, a valid dd/MM/yyyy value should parse and an invalid one should become `DateTime.MinValue`. For the default case, it should check the string conversion.